In Mono, the data grid that edits a bound table goes wrong on its «*» row. If the user is on an earlier row and clicks «*», the grid jumps to the last record, so what they type overwrites that row instead of adding a new one. If they start a row in «*» and press Escape, the blank row is not dropped as it is in Windows, and the grid loses focus and stops answering keys. A blank new row whose editor is still open in a numeric column is not cleared when the user leaves the grid. All three should behave as they do in Windows.

The grid already removes blank added rows from `Tabla` in `QuitaFilasEnBlanco`, probably when the user leaves the grid. It first sets `CurrentCell` to Nothing, because in Mono the current cell cannot stay on a removed row. That reset fails when the cell's editor is open. Mono refuses to commit an empty text into a numeric column, so the cell never leaves the row, and the later removal breaks. The fix is to cancel the edit whenever `IsCurrentCellInEditMode` is true, before clearing the current cell. Nothing typed is lost, since the row is blank by definition.

Escape needs its own handling. In Mono, the base cancel does not give focus back to the grid, so I'll override `ProcessDialogKey` and act only on Escape while a cell is being edited; every other key goes to the base as before. On Escape I remember the column, cancel the edit, call `Focus()`, and reuse `QuitaFilasEnBlanco` rather than duplicate its logic. If that leaves no current cell and the user can still add rows, I put the cursor back on the «*» row in the same column, so the user lands where they started. Returning True stops the key from going any further.

The jump on entering «*» is the subtle one. In Mono, moving into the new row shifts the binding position to the last record. If that position changes, the grid follows it, and the keystrokes edit the last row. Patching the typing path would be too late. Instead I override `SetCurrentCellAddressCore`: when `Tabla` is set and the target row is `NewRowIndex` with `rowIndex > 0`, I set `BindingContext(DataSource).Position` to `rowIndex - 1` before calling the base. The position is then already there, nothing changes, and the grid stays on «*». The `rowIndex > 0` guard covers an empty table, where there is no previous record. The existing `BeginEdit` and `OnUserAddedRow` overrides stay as they are.

Tests must pin this down with real mouse messages, not by setting `CurrentCell`, because only a click goes through the path that jumps. So the test helper should click the cell with button-down and button-up, and row entry should start with that click. It should also log unhandled UI exceptions, since Mono would end the program on one. The cases to cover are: clicking the first row then «*» adds a new row and leaves the last one unchanged; Escape on a started row keeps the grid focused; a blank «*» row with an open editor disappears when focus leaves the grid, and the grid can be clicked again without errors.